The members of the snow design method enumeration are named inconsistently with the rest of the ASCE loading code. The ASCE method's member should read as the standard's acronym. The unfactored member should not repeat "Snow", since the enum is already about snow. Users who pick a design method by name, and code that switches on it, should see the clearer names. Zone generation and load-case applicability should behave exactly as before.

The zone creation switch on Properties.SnowDesignMethod branches on SnowDesignMethod.Asce, which builds the balanced and unbalanced snow zones through their factories. It also branches on SnowDesignMethod.UnfactoredSnow, which builds a single UnfactoredSnowZoneFactory from the ground snow load converted from suite units. The load-case filter for LdSnow1, LdSnow2 and LuSnow returns true only when snow loading is enabled and the method is Asce. The enum members themselves are being renamed to ASCE and Unfactored elsewhere. So every reference here has to follow, or the file stops compiling. This is a pure rename. The branch bodies and the filter condition keep their meaning, only the member identifiers change.

I rename the members rather than adding aliases, because duplicate enum values would make the switch ambiguous and keep the old names around. Other places probably need a look as well: settings or persistence that store the method by name rather than by numeric value, any UI labels bound to the member names, and other switches on SnowDesignMethod. If values are serialized as strings, old saved files could fail to parse and may need a fallback. A test should check two things. Choosing ASCE still yields balanced and unbalanced zones and enables the LdSnow1, LdSnow2 and LuSnow cases. Choosing Unfactored yields only the ground-snow zone, and those cases stay disabled.